The feeder-length method keeps two locals named with an unclear "dom" prefix, domiFeederLengthBasis and domdBuildingAngle. They hold the same values as the panel settings "iFeederLengthBasis" and "dBuildingAngle", but the extra prefix makes them harder to read and to connect to those settings. The surrounding code does not use this prefix. Please rename them so they match the setting names and the Hungarian style used elsewhere in the method, such as iFeederDistanceMethod. This is a readability cleanup only. What the method returns must not change for any basis value or feeder number.

The method works out a feeder's length. It reads a basis code from the panel info. If iFeederNumber is 1 it reads "iFeederLengthBasis" and "dBuildingAngle". Otherwise it reads the "…2" variants. A basis of -2 means the length was entered by hand, so the method returns the stored "dFeederLength" or "dFeederLength2" at once. If a feeder exists and the basis is -1, it takes the supplying equipment's "iFeederDistanceMethod" and "dCircuitBuildingAngle". If that method is also -1, it falls back to the document's "iFeederDistanceMethod" and "dBuildingAngle". The final basis and angle are then passed to DistributionEquipment.GetFeederLength. When there is no feeder, it returns 0.

The problem is only naming. The working values are held in domiFeederLengthBasis and domdBuildingAngle. It is unclear what "dom" is meant to say. The rest of the method already uses plain type-prefixed names like iFeederDistanceMethod, infoPanelDefault and infoDocument. Dropping the extra prefix gives iFeederLengthBasis and dBuildingAngle. These match the panel keys the values are first read from, and the code reads more evenly.

I'll keep the rename mechanical and inside this one method. I won't pull the two near-identical feeder-number branches into a helper, even though they suggest it. Doing that would mix a behavioural refactor into a naming cleanup and make review harder. I also won't rename the string keys, because they are stored settings and renaming them would break existing data. Before renaming, I need to check that neither new name already exists as a parameter, field or local in this method, since that would clash or shadow. The first reference to iFeederDistanceMethod stays distinct from the new basis variable, so there is no mix-up there.

The edge cases must keep their exact paths. Basis -2 returns early for each feeder number. Basis -1 with equipment method -1 uses the document values. Basis -1 with any other method copies that method in. A null feeder returns 0. Every assignment and every read of the two locals has to move to the new names together, including the argument order in the GetFeederLength call: panel, feeder.BaseEquipment, feeder, the basis, the angle, then iFeederNumber. The locals are method-scoped, so probably nothing outside needs to change. I'll still search the file for any other "dom" names that point to a wider convention.

Any tests should confirm nothing changed. They would cover -2 with feeder numbers 1 and 2 returning the stored lengths, -1 resolving through equipment and then through document settings, 0 and 1 passing through unchanged, and a null feeder giving 0.